Saving settings to the settings file fails on a fresh machine or first run, because the folder the file belongs in does not exist yet. Settings should always save, creating the folder if needed. The host's settings and icon references also need to build against the shared settings types.

When the load state is LoadState.File, the save path opens a FileStream on SettingsFilePath with FileMode.Create. That mode creates or truncates the file, but it does not create missing parent folders, so the save throws whenever the folder is absent. I will call Directory.CreateDirectory on Path.GetDirectoryName(SettingsFilePath) just before opening the stream. It does nothing when the folder already exists, so I need no Directory.Exists check and there is no race between a check and the create. One edge case: if SettingsFilePath, which comes from DataFile, were a bare file name, GetDirectoryName would return an empty string and CreateDirectory would throw. It is probably a full path, but that still needs a look.

The settings types such as ApplicationSettings now live in SimpleFramework.Classes.Settings, so this file needs that using. The toast image now reads from AppIcon instead of ApplicationIcon, and I still need to check that AppIcon is declared on the host. Tests should pin three cases: saving with a missing folder creates both the folder and the file, saving into an existing folder still works, and the toast falls back to the text-only template when no icon is set.